The language window and the setting window look up their texts by bare numeric positions in the text tables. When reading these windows, you cannot tell which string a button, tooltip or column header uses. A reorder in the language tables could silently put the wrong label on a control. I want every text lookup in these windows to say what it fetches, in the same way as the lookups elsewhere in the language class. The displayed texts must stay exactly the same in every supported language.

Today the language window fills its three column headers from MyLanguage[0], [1] and [2]. It builds the Create and Default tool buttons from [3] to [6], where each button takes a caption and then a tip. The setting window follows the same pattern. Its copy-example prefix is index 0, and its labels, tooltips and image tip use 1 upward. Nothing ties a number to its meaning except the order in which the language class writes the strings. The setting-window table also has a sizing problem. It is allocated with TDLanguageWriterLanguage.LanguageWriterWindowColumnContent, which is a main-window index constant. By the comment's account that constant equals 25, so the size is correct only by coincidence.

I'll give every slot a named constant on TDLanguageWriterLanguage, for example LanguageWriterLanguageWindowColumnName, ...ButtonInstall and ...ButtonInstallTip for the language window. The setting window gets LanguageWriterSettingWindowTextCopyExample, ...LabelCopyText, ...TipLabelCopyText and so on. I use that class and plain integer constants because it already holds constants of this kind. Integers also index the string arrays directly, whereas an enum would need a cast at every lookup. When I allocate the setting table I'll use a literal 25 and state in the comment that indices 0 to 20 are written and the rest stay null. That removes the false dependency on a main-window constant.

The main risk is an off-by-one when I assign values. Each constant must equal the position it replaces: column name, letter and default are 0, 1 and 2. Install and its tip are 3 and 4, and Default and its tip are 5 and 6. The setting-window constants run from the copy example at 0 through each label and tip pair in the order the code uses them now. The switch in the language class that writes the texts for each language should also use the same constants. Otherwise readers and writers can drift apart. I still need to go through the rest of that switch, and through any other callers indexing these tables by number, so that no bare indices remain.

A test should load each supported language and check that every named lookup returns the same string the old numeric index returned. It should also check that the setting table has length 25 and that its highest written index, 20, falls within it.